The display-correction code no longer builds against the updated framework and display wrapper. Some framework namespaces it imports are gone, the display-apply calls use an old parameter name, and the file also needs the Windows Task Scheduler library. Screens must still get their recommended mode and corrected bounds, applied the same way as before.

When a screen needs correcting, the code calls SetCurrentVideoModeForDisplayDevice with the recommended mode and delayApply false. It then calls SetCurrentBoundsForDisplayDevice with the new bounds, also with delayApply false. A last call with null device and null bounds and delayApply true commits the changes, and the current mode is read back. The wrapper's flag is now probably called reset, so the named arguments fail to compile. I'll keep the same boolean values under the new name, so the two staged calls plus the null commit call behave as before. I still need to check in DisplayLibWrap that true and false mean the same thing under "reset", or the apply order silently inverts.

The BoardInfoCanary and StatusNotification imports go, since those namespaces are dropped. Bringing in Microsoft.Win32.TaskScheduler makes "Action" ambiguous with System.Action. Rather than fully qualify every use, I'll alias Action to System.Action. TaskCreation and TaskRunLevel probably clash with same-named types elsewhere in the imports, so I alias them to the TaskScheduler ones. A test should confirm the file compiles and that the correction path still ends with the commit call and the mode refresh.